Buttons give no visual feedback while a finger is on them, and a tap only counts when something else calls On_TapDown. The wanted behaviour is that touching a button shows it pressed, releasing it shows it released, and a tap that starts and ends on the same button runs its tap actions and onClick. This makes buttons feel responsive and work without outside wiring.

Right now Button only holds onClick, the tap action list and the click actions. On_TapDown runs the tap actions and then onClick, but nothing in this class ever calls it. Whatever drives input has to find the button and call it, and no hook exists for showing a pressed state. I'll have the button catch Unity's own mouse events itself. OnMouseDown calls a virtual Hover, OnMouseUp calls a virtual Leave, and OnMouseUpAsButton calls On_TapDown. The last one only fires when the release lands on the same collider where the press began, so dragging off the button cancels the tap but still gives Leave. I leave Hover and Leave empty and virtual so subclasses can draw pressed and released states themselves. A single base visual would not fit every kind of button.

Any external code that already calls On_TapDown would now double-fire a tap. Those callers probably need to be found and removed, and subclasses need Hover and Leave overrides. These messages need a collider on the object. A test should check that press-and-release on the button gives Hover, Leave and exactly one tap. Releasing off the button should give Leave and no tap.